In the session fragment's AddLayout, the freshly inflated view sits in a local called `parent`. It is actually the child being added to this view group, so the name misleads anyone reading it. Rename it to describe what it is. No change in behaviour is wanted.

Right now AddLayout inflates Resource.Layout.VallaraSessionFragment with `this` as the root and attachToRoot false. It then gives the result MatchParent LinearLayout parameters, adds it with AddView and passes it to InitView. The local holding that view is named `parent`, but it is the child: `this` is the parent it gets attached to. That wrong name is the whole problem. I'm renaming it to `layout`, which matches what it holds. I'm not reaching for something like `root`, because the inflate call already uses "root" for `this`. Other places in the codebase are getting the same kind of cleanup: a `content` parameter that should be `context`, an `mResources` local, and a button shape named `backBtnShape` that actually styles `mBtnMoreLanes`.

The variable is local to AddLayout, so no other code refers to it. All four uses have to change together, or the method won't compile. Nothing about inflation, layout parameters or the InitView call changes. A build plus a quick check that the session screen still inflates and initialises is enough; there is no new behaviour for a test to pin down.